Browsers send CORS preflight requests to the SAT status and SAT coupon-sending service endpoints. Today those requests run the real SAT logic: they query the device, or try to emit a coupon. They should get a quick success reply instead. The weight-read endpoint should also use the current scale-model setting to decide whether a scale is configured.

Right now the SAT status method goes straight to SatBase.Create with the configured activation code, brand and version. The send method first checks Session.ExistsSentSatCoupon on the coupon ID and then goes on to emission. A browser preflight reaches these methods like any other call. That means the status method talks to the device, and the send method probably runs emission against a request with no real payload. So I want both methods to check IsCORSRequest() first thing inside the try. For status, it returns a SatStatusResponse with success true and message "CORS". For send, it returns a SendSatResponse wrapping a successful BaseResponse with "CORS". Putting the check first keeps preflights away from the session and the SAT instance. I should confirm that IsCORSRequest is available in this class and matches how other endpoints answer preflights.

ReadWeight also needs attention. It compares UtilsConfiguration.ScaleModel to BaseScale.BaseScaleEnum.Undefined. The configuration type is now ScaleModelsEnum, so the "not configured" check should test ScaleModelsEnum.Empty. I still need to check that BaseScale.Create accepts that type. Tests should pin three things: a preflight to either SAT endpoint never creates a SAT instance and adds no session entry, and an Empty scale model returns "Balança não configurada!".